The static helper class for the extra-folder-properties registration result interface exposes only the vtable pointer for the projection side. It offers nothing for calling an existing native object of that interface from managed code. Consumers holding an object reference cannot read whether the registration succeeded, the extended error, or the previous registration info without hand-writing unsafe vtable calls. Sibling result interfaces in this namespace family are getting the same treatment. Please make these three property reads available on the methods class, together with the interface's IID, so the projection can delegate to them.

Right now `IExtraFolderPropertiesRegistrationResultMethods` forwards `AbiToProjectionVftablePtr` and nothing else. The class serves the CCW direction, where managed code implements the interface for native callers. It does not serve the RCW direction, where managed code consumes a native implementation. The interface has three getters. Since a WinRT interface's first six vtable slots are the IUnknown and IInspectable methods, the getters sit at slots 6, 7 and 8 in declaration order: Succeeded, ExtendedError, PreviousRegistration. I'll add an `IID` property with the interface GUID, 8F945686-5702-5FF4-91E6-A3F148F09277, plus one static method per getter that takes an `IObjectReference`.

Each method follows the same pattern as the other Methods classes being filled in now, such as the recent-items request result. It reads `ThisPtr` and calls through a typed function pointer. It passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR` and calls `GC.KeepAlive(_obj)` so the reference outlives the native call. The marshalling differs by getter. `get_Succeeded` reads a byte and returns it as `__retval != 0`, with no cleanup needed. `get_ExtendedError` uses the `ABI.System.Exception` struct, converts it with `FromAbi`, and disposes it in a finally block. `get_PreviousRegistration` receives an interface pointer, wraps it through `ABI.WindowsUdk.Storage.ExtraFolderPropertiesInfo.FromAbi`, and releases it with `MarshalInspectable<object>.DisposeAbi` in a finally block, so the raw pointer is released even if marshalling throws. A null previous registration probably comes back as null from `FromAbi`, which I still need to confirm.

I'm keeping this as static helpers rather than inline code in the RCW so every consumer shares one audited path. The slot indices are the easy thing to get wrong, and a test should pin them down. Using a native or fake implementation, it should check that Succeeded, ExtendedError and PreviousRegistration each return the value their own slot produces. It should also check that a failing HRESULT surfaces as an exception.